Importing old return-filing data fails once a return's auto-generated ID grows past what a 16-bit integer can hold. The conversion overflows, or the value is passed wrongly to the stored procedure. Importing, saving and deleteability checks should work for any valid return ID.

In the import routine, AutoReturnId goes through Convert.ToInt16 and is bound to @autoReturnId as DbType.Int16. Any ID above Int16's range makes Convert.ToInt16 throw an OverflowException, so the import stops partway. The same narrow type is used in ClsReturnFilingEntry. It binds @autoReturnId as Int16 both for the save and for the isFilingEntryDeleteable call. The ID column is probably a regular int, so 16 bits is simply too small.

The fix is to widen to Int32 everywhere @autoReturnId is bound: Convert.ToInt32 with DbType.Int32 here, and DbType.Int32 in both ClsReturnFilingEntry calls. I leave the @Retval output parameter as Int16, since it is a status flag and not an ID. I still need to check that the stored procedures declare the parameter as int and not smallint. Otherwise the database would still truncate or reject large values. A test should import and check deleteability for a record whose ID is above the Int16 maximum.